Loading the inutilizações list into its grid fails with the "Erro ao carregar inutilizações" message when the grid's tab has not been shown yet. This happens because there is no current cell at that point. The list should load quietly and still end up with no row selected.

Inside the loop that adds each inutilização to dgvInutilizacoes, the code scrolls to the last row and then clears the selection by setting CurrentCell.Selected and CurrentRow.Selected to False. A DataGridView that has never been displayed probably has no current cell, so CurrentCell is Nothing. Touching it throws a NullReferenceException. The surrounding Try catches that and shows the critical MsgBox, and the remaining rows in the loop are never added.

I'll wrap both deselection statements in a check that CurrentCell IsNot Nothing. When no cell is current, nothing is selected anyway, so skipping the step keeps the same visible result. Checking CurrentCell and then using CurrentRow should be fine, because CurrentRow comes from the current cell. The FirstDisplayedScrollingRowIndex assignment may have a similar hidden-grid problem, and I still need to check that. A test should fill the grid while its tab is hidden. It should confirm that no error appears, that every row is loaded, and that no row is selected once the tab is shown.